On the entrust trade page, the view model outlives the page. After the page unloads, the view model's password-clear event still reaches the old page. A clear raised while the page is not loaded is missed, so a stale payment password can show. Submit failures also vanish without telling the user why.

The constructor detaches and re-attaches clearPwd to _viewModel.EveClearPwd once. Because the view model lives longer than the page, that subscription keeps the page reachable after it is unloaded. If a refresh raises EveClearPwd before the page is loaded, no loaded page handles it, and tbPayPwd may still hold old input. The fix is to tie the subscription to the page's lifetime. On Loaded, the page detaches then attaches clearPwd, so it never double-subscribes, and calls clearPwd once to catch up on any clear it missed. On Unloaded, it detaches. I keep the constructor subscription as is.

In the submit path, the catch block swallows the exception and only re-enables btnSubmit and clears tbPayPwd. I want it to show ex.Message through UIElementHelper.ShowWarning before doing that. A test should check that repeated load and unload cycles leave a single handler, that loading clears the password box, and that a thrown submit error shows a warning.